The league page code in this MonoBehaviour is full of clumsy, roundabout constructs that make it hard to read and maintain. Examples include a local alias of `this` used only to call a method, a temporary string that just copies a list entry, a boolean local named `YES` compared against a flag, and three separate assignments that each rebuild the settings object's position one axis at a time. I want these sections cleaned up into plain, direct code. Behaviour must stay exactly the same: the same page setup, result text, settings prefab placement at (0, 0, 1), and continue-key handling.

Right now `ShowMe` copies `this` into a local `obj` only to call `obj.SetLeaguePage()`. In the per-match loop, `result` is declared null on every pass. It is then assigned `mytempList[i]` only when `i < CONTROLLER.GroupMatchID` and handed straight to `ResultTxt[i].Text`. In the facebook store branch, the code loads the `Prefabs/11_Settings` prefab and instantiates it. It then rewrites `localPosition` three times, setting x to 0, then y to 0, then z to 1, each time reading the other two components back. `KeySSelected` declares `bool YES = true` and compares `ContinueKeyEnable == YES`. None of these indirections carries any meaning. They only add noise.

The plan is to remove each one in place rather than restructure anything. I call `SetLeaguePage()` directly, because it is virtual either way and dispatch through `this` is identical. I assign `mytempList[i]` directly to the result text inside the same branch, so rows at or after `GroupMatchID` still never touch the list. I replace the three position writes with a single `new Vector3(0, 0, 1)`. Each earlier write overwrote one axis and kept the others, so the final value after all three is exactly (0, 0, 1). The single write is equivalent, and since nothing reads the position in between, dropping the intermediate writes loses nothing. I also rename `CP`/`_CP` to `prefab`/`settings` so the intent is clear. The `name` assignment stays as is. Finally, I test `ContinueKeyEnable` directly. For a plain bool this is the same as comparing with true.

I could pull the prefab spawning into a helper, but nothing else in the file shares it, so I leave that alone. No other file needs to change. A test should confirm that the settings object ends up named "11_Settings" at local position (0, 0, 1), that result texts fill only for matches before `GroupMatchID`, and that the continue key fires `MenuBtns[1]` only while `ContinueKeyEnable` is true.